For a new account, the team's fourth place on the battle-ready screen is empty. Tapping it looks up a general that does not exist, and the code then goes on to use that missing unit. Tapping an empty slot should simply open nothing, and the player should still be able to start the battle. The mission tests should cover that tap so the case stays fixed.

In BattleReadyUIManager, the slot handlers read the general's db id from the current team formation's generalDbIds_ and pass it to GlobalManager.Instance.GetGeneralUnitInfo. They then clear pReceiver_ and use generalUnit.dbId_ to show the full-info guide UI. For an empty slot that lookup probably returns null, so the tap fails. I'll return early when generalUnit is null in both handlers that do this lookup. I'd rather not gate on the db id value, because I can't be sure how an empty slot is encoded, and the null result is what actually breaks the code. The early return also skips the pReceiver_ reset, which is fine when nothing opens.

For the test, I'll give StartFirstStage an optional tap to make after the wait and before the battle-start click. The existing test passes generalSlotButton_[3], the fourth place. The test then pins down that the field still starts (bStart_ within 15 seconds) and that the later checks on stamina and the support general, id 358, still hold.